Task status, error and type codes are spelled differently in each part of the gateway proxy. Upload uses names like TASK_STATUS_PREPARE, download uses lower-case names like deleted and failed, the post-data tasks use another set, and the gateway reporter uses TS_ and TT_ prefixes. Anyone who handles events or reports across task kinds has to translate between these vocabularies. That is error-prone and keeps the shared interface from meaning one thing. The upload task should speak the same unified set of status, error, HTTP-method, task-type and ID-type values as the rest of the proxy, with its state machine unchanged.

The upload task still runs on its own names. Its constructor puts TaskStateCode at TASK_STATUS_PREPARE. Start acts only from that state and moves through TASK_STATUS_UPLOADIMG to TASK_STATUS_RUNNING. Retry resets a TASK_STATUS_FAILED task to PREPARE with TASK_RETRYING. Cancel and Suspend check TASK_STATUS_CANCEL and TASK_STATUS_SUSPEND. AThreadFinished turns the thread's result code into a status. The download, post-data and gateway code are moving to one shared set (Waited, Starting, Started, Suspended, Canceled, Failed, Completed, plus HttpMethod.NULL/GET/POST and the longer TaskType names), so this file has to follow or it will not build against the shared enums.

Most of the work is mapping. Statuses map one to one: PREPARE becomes Waited, UPLOADIMG becomes Starting, RUNNING becomes Started, FINISHED becomes Completed, and the rest keep their meaning. Error codes need judgement because the shared set is coarser. TASK_CREATE_FS becomes IO_Error. Both TASK_CREATE_WEBRESPONSE and TASK_FLUSH_UPLOADIMG become Net_Error. TASK_READ_UPLOADIMG becomes SerializeObject_Error, which is the least obvious pairing and worth another look. TASK_ONLY_INIT and TASK_CREATE_HTTPCONTENTHEADER_FAILED both become Pretreatment_Params_Error. TASK_RETRYING, which the pretreatment success path returns and Retry sets, becomes Pretreatment_Ok, matching what the download task's RetryClear now sets. Callers lose the difference between a missing Meta/ID and a header that failed to build. I accept that because both are parameter failures.

I could keep the old names as aliases in the interface enum, which would make this file untouched. I would rather not. Duplicate names for one value would leave the mixed vocabulary in place, and that mixed vocabulary is the complaint. Renaming every use here keeps the meaning of each transition unchanged, including that Cancel sets Canceled directly when a thread exists so the canceled event fires only once from the thread's report, and that StateChange raises the specific failed or canceled handler after the general one.

There are edge cases. The switch in AThreadFinished needs its case labels to stay distinct. IO_Error, Net_Error, SerializeObject_Error, Cancel, Suspend and Success must be separate values in the shared enum, or the switch will not compile. Since the old flush code now reads as Net_Error, the upload thread must report Net_Error for flush failures, and the thread code needs a look to confirm it reports these new codes. The Method property falls back to TaskTypeCode.ToString().ToLower(), so renaming UADTAIL to UploadResourceThumbnail changes the derived method string from "uadtail" to "uploadresourcethumbnail". That is a visible change. It only holds if the server accepts the new segment or callers always pass "Method", and it needs checking. The same applies to UADREVISIONFILE becoming UploadBookDirectory in the header builder.

Other places must change too. The header builder's IDType check becomes ResourceId. GetUploadMethod's failure value and the pretreatment guard compare against HttpMethod.NULL. The lower-case method comment should name the new type. The inline comments that still mention TASK_CREATE_FS, PREPARE, FINISHED and NONE should read with the new names. Listeners elsewhere that switch on the upload's TaskStateCode or TaskErrorCode will need the same renames.

Tests should pin down that a new task starts in Waited. Start from any other state should do nothing. A bad file path should give IO_Error and Failed, and a null request should give Net_Error and Failed. Retry should move Failed to Waited with Pretreatment_Ok and return false otherwise. Cancel with no thread should give Cancel and Canceled with one canceled event. Each thread result code should reach its expected status, with Completed firing the completed handler after the status event. Missing Meta or ID should yield Pretreatment_Params_Error. A test should also fix the derived default method string for a thumbnail task.